When a dbmcli operation such as a restore fails, the admin tool's log records only the command and its exit code. Whatever dbmcli reports as the reason is lost. Someone reading the log after "The log file tells more" should see why it failed.

RunDbmcli starts dbmcli without a shell and waits for it to exit. It then logs the arguments and the exit code through Log.Info and returns whether the code is 0. Nothing dbmcli writes is captured, so when a restore points at a file that is not a backup, the log only says "exited with 1". I will redirect standard error and append its trimmed text to the existing log line, which keeps one entry per call. If dbmcli writes nothing to stderr, the line just ends in an empty space.

I read stderr to the end before calling WaitForExit. Waiting first could deadlock if dbmcli fills the pipe buffer. Standard output stays unredirected, so a single synchronous ReadToEnd is enough. The return value stays the same.

A UI test should restore from a plain data file, expect the generic error message, check that the log contains "exited with 1." followed by dbmcli's complaint, and check that the data file is unchanged. For that test to be meaningful, the dialog-answering helper has to fail on any extra modal window instead of ignoring it.